When a friend boss has already been awakened into its second stage, the boss fight should show that stage's HP, 6000/6000 for the test account, and count down from it as damage lands. Otherwise players see the wrong health bar for the fight they are in.

The fight's HP bar probably takes its numbers from the first-stage boss data, or from whichever stage is cached, rather than from the stage the boss is actually in. An awakened boss then starts and drains against the wrong maximum. The fix belongs wherever the fight builds the boss's HP from the stage. Patching the label text alone would not do, because the maximum has to match the stage's real HP so the bar and the damage agree. I still need to check how the stage is read from the account's boss data, and that a boss that was never awakened keeps its first-stage values.

The test uses an account whose boss is already awakened ("boss-woken"). It opens the friend boss screen, attacks, waits, and speeds the fight up. It then checks three things. First, "6000/6000" appears somewhere in the output. Second, the last friendBossProgress/txtBossHp reading still has 6000 as its maximum. Third, the current value in that last reading is below 6000, which proves damage is applied against the second-stage pool and is not just shown once.